The localized string accessor is being renamed from StringTable to StringResources, and the logger from App.Log to App.Logger. PlaceholderTextBox still calls the old accessor for its dependency property names and the default Text. It must compile against the new name and keep the same behavior.

PlaceholderTextBox registers two dependency properties. Each takes its name from the localization string accessor: GetString67 for Placeholder and GetString68 for Text. Text's default value comes from GetString69. Placeholder defaults to null. Every call still goes through Localization.StringTable. The accessor is being renamed to StringResources across the project, and the commands and converters are switching over too. Any reference to the old name will stop compiling, so this file has to follow.

I'm changing only the class name and keeping the same method numbers. A registered property name has to match what bindings and XAML look up, so swapping in different strings would quietly break lookups. I'll leave Placeholder's null default alone. The rest of the project probably still has StringTable references, including in XAML or code not covered here, and those need a search. A test should check that both properties register under the same names as before and that Text defaults to the GetString69 value.